The purchase receipt-notice stock list form lays out its main grid through a set of named column constants, but much of the code ignores them. It still sets headers and visibility, checks cells, detects empty rows, numbers rows and fills the print report using bare column numbers. Comments even warn that these numbers must be kept in step with the constants by hand. That is fragile: moving or inserting one column silently breaks headers, editing rules or printing. The main grid should be addressed only through its column constants, with behaviour unchanged, so the layout can be changed in one place.

Right now the form declares constants for every column of grdMain, from HTagCol and HSnoCol through HQtyCol. The code that touches the grid mostly ignores them. initGrid writes seventeen header texts with literal indexes 1 through 17 and hides columns 0, 2, 3, 5, 6, 9 and 14 the same way. The load handler sets oSumGrid.NoCol to 1, with a comment saying it matches HSnoCol. CheckGridCell refuses columns 10 and 14 and writes "*" into column 0. IsNullRow tests column 9. ReportFetchRecordByDataTable passes 9 to FillRecordToReport. The bill-loading loop marks new rows through column 0 as well. The summary comment on initGrid openly says the literals must agree with the constants, which admits the duplication.

The fix is to use the constants wherever grdMain is addressed. The other option the code suggests is to keep the literals and trust the comments. That is exactly the arrangement that lets the two sets drift apart without anyone noticing. It is also inconsistent with grdSub, which initGrid already drives through the H...2Col fields. Changing the constant values or the layout itself is not part of this job. The aim is identical behaviour, just expressed through one source of truth.

The main risk is a wrong mapping. Reading the old literals against the header texts, I get HTagCol 0, HSnoCol 1, HMainIDCol 2, HSubIDCol 3, HBillNoCol 4, HBillTypeCol 5, HSupIDCol 6, HSupNumberCol 7, HSupNameCol 8, HMaterIDCol 9, HMaterNumberCol 10, HMaterNameCol 11, HMaterModelCol 12, HBatchNoCol 13, HUnitIDCol 14, HUnitNumberCol 15, HUnitNameCol 16 and HQtyCol 17. I need to check every declared value against that list before swapping. A constant that is off by one would quietly move a header or a hidden column.

The semantics need care too. CheckGridCell refuses column 10 and column 14. By the header texts those are the material number and the unit ID columns. The pairing is a little odd, since material ID is 9 and unit number is 15. Still, I keep HMaterNumberCol and HUnitIDCol exactly as the literals say rather than "correcting" it. IsNullRow and the report fill both use 9, the material ID, so they become HMaterIDCol. The comments that cite numbers should describe the columns by role instead, so they no longer restate indexes. In the loading loop the variable oBill reads like a bill object, but it holds a BillSelect. I rename it to oSelect so the name says what it holds and probably cannot be confused with any bill-level name in the form.

Other places in this form probably still index grdMain by number, such as Sub_WriteInForm and the save routine. They still need a look. The ICMO list form is being given the same treatment in parallel. Its NoCol assignment and its save loop move onto constants there too, so the two forms stay aligned. The initGrid summary comment needs rewording, because the warning about keeping literals in step no longer applies.

A test should pin down that nothing visible changes after the form loads. Each grdMain column should keep its header text, and columns 0, 2, 3, 5, 6, 9 and 14 should stay hidden. oSumGrid.NoCol should still be the sequence-number column. CheckGridCell should still return false for the material-number and unit-ID columns. For other columns it should still return true, put "*" in the tag cell and clear oSumGrid.EditStatus. A row with an empty material ID should still count as empty. The printed report should still be keyed on the material ID column. Loading type "72" selections should still add tagged rows.